Item pickup sounds are chosen by bare sound indices (21, 36, 22, 20), so nobody can tell which sound plays for which item. The sound chosen for each item should be readable from the code itself and should stay correct if the sound table is reordered.

When an item is collected, the switch on Define.State.Item picks a sound by passing a raw integer to Common.Sound.GetSoundFileName. Heart uses 21, Slow uses 36, WallRecovery loops 22, and everything else uses 20. These numbers mean nothing without the sound table open beside them. The same pattern of raw numbers for sounds, units and limits appears in other scripts too, so I'm replacing them with named enum members and constants across the project rather than only here. In this file the mapping becomes Define.State.Sound.HeartGet, Slow2, WallRecovery and ItemGet, each cast to int because GetSoundFileName takes an int.

The main risk is an enum value that doesn't equal the old literal. That would silently change which sound plays. I need to confirm that HeartGet is 21, Slow2 is 36, WallRecovery is 22 and ItemGet is 20 in the Sound enum. The name Slow2 is unclear and needs a look to make sure it really is index 36. The playSELoop call for WallRecovery stays a loop. A test should check that each enum member's int value matches its former literal.